The method that loads the shortage (lack-stuff) report data for a refno is hard to follow because its local DataSet and DataTable variables have near-identical, meaningless names: ch, chh, chhs, chss, ctn, tipath. Anyone maintaining the Excel import branch has to trace each one back to its query to know what it holds, and mixing them up is easy. I'd like these locals renamed so each name says what it holds: the header row, the shared host directory, the document sheet list, the Excel rows, the report output. Behaviour, SQL and returned messages must stay exactly the same.

The method reads the header row for a refno from apdpdlackstuffh (hostno, docno, times, isoutdata) into a DataSet called ch. It then takes a lock. If isoutdata is null or false, it runs the stored procedure aimpdlackstuff_sp. Otherwise it imports from Excel. That branch looks up the shared directory in aimdirsharedh into chh and the document's sheet list from aimdatadocseth/aimdatadocseti into chhs. It builds a UNC-style path called tipath. For each sheet row whose style column is "0" it reads a DataTable ctn through ExcelHelper.Query and inserts its rows into apdpdlackstuffi. Finally it selects the detail rows joined to aacvend into chss and turns that into XML.

The names are the whole problem. ch, chh, chhs and chss differ only by trailing letters and say nothing about content. tipath and ctn are opaque too. The code is not wrong, but a reader has to keep a mental map of which query filled which set. The Rows[0][0] and Rows[0][1] positional indexing makes this worse, because the name is the only clue to what column 0 means.

I'll rename only locals, choosing names tied to each query's purpose. ch becomes headDs, chh becomes hostDs, chhs becomes docDs and chss becomes rptDs. tipath becomes dirpath, since it is the shared directory path, and ctn becomes dt. I considered also swapping the positional indexes for column names such as hostname, directorydesc, style, filename and workbook. The code suggests that would help readability. But it changes how values are fetched, and it should go in a separate change so this one stays a pure rename with no risk. Wrapping the DataSets in using blocks or pulling out helpers is out of scope for the same reason.

All of these are method-scoped locals, so nothing outside the method can depend on them, and no other file has to change. I do need to catch every use inside the method. ch is read for times, for isoutdata twice, and for hostno and docno in both the empty checks and the parameter values. chh is used for the row-count check and in the path. chhs is used for the count check, the loop bound and three column reads. chss is used for Fill and the XML conversion. Missing one would either fail to compile or, worse, leave a reference that still resolves to another variable. So I'll confirm no old name remains anywhere in the method. There is also an existing loop variable row in the foreach; dt must not clash with any other local already declared in scope, which I'll check. I should also check that no other local in the method already uses headDs, hostDs, docDs, rptDs, dirpath or dt.

The SQL text, parameter names (@refno, @hostno, @docno), the error strings, the rollback calls and the lock all stay as they are. The commit and the XML conversion are unchanged apart from the variable fed to them.

Since this is a rename, the test should show that nothing changed. The XML returned for a refno should be the same as before on both paths: the isoutdata false path through the stored procedure, and the Excel path. The four early error returns should still fire with the same messages: empty hostno, empty docno, missing directory record and missing document record. On the Excel path, sheets whose style is not "0" should still be skipped and only style-"0" sheets should be inserted. A clean build is the main guard here.